Several helpers in the GameUtil class are hard to read. Locals have meaningless names like `text`, `text2`, `array` and `dirPath2`, and the time-formatting helpers cast values to `int` that are already `int`. Anyone maintaining scene-path collection, stream copying or time-string formatting has to stop and work out what each variable means. I want these spots tidied so the names say what the values are and the needless casts are gone. Behaviour must stay exactly the same, because other code depends on these helpers' output.

`GetDirs` walks a directory, normalises each file path's backslashes to forward slashes, and keeps paths with a `.unity` extension that contain `Assets/`. It trims each kept path to start at `Assets/` and recurses into subdirectories when `searchSubFolder` is set. `CopyStream` reads into a 2000-byte array and writes each chunk to the output, capping the read size by `totalLength` when that is positive. `GetTimeStrToMMSS` and the formatter after it divide an `int` time by 600 and by `TOTAL_MINUTE_SECOND`, each with an `(int)` cast on a value that is already `int`. The code works. It is just opaque: `text` and `text2` hide which one is normalised, `array` hides that it is a copy buffer, and the casts suggest a float is involved when none is.

I'm limiting this to renaming locals and dropping the redundant casts: `file`/`filePath`, `subDirPath`, `buffer`. The code also invites bigger cleanups, such as calling `Directory.GetDirectories` once instead of twice, naming the 2000 constant, or giving `h`, `m` and `s` clearer names given the 600 and 10 divisors. Each of those touches logic or meaning I'd want to check separately, so I'm leaving them out to keep this change free of behaviour risk. The new names must not collide with parameters or other locals in scope (`dirPath`, `dirs`, `input`, `output`, `count`, `remainingLength`), and as far as I can see they don't. Removing an `(int)` cast on an `int` operand leaves integer division unchanged, so truncation stays the same.

Nothing outside these methods should need updating, since only locals change and signatures stay put. It is still worth a quick compile to confirm. A test should pin down that `GetDirs` returns the same `Assets/`-relative scene list for a nested folder tree. It should check that `CopyStream` copies identical bytes both with and without a positive `totalLength`. It should also check that both time formatters produce the same strings as before for a handful of sample values, including zero and values just past each 600 boundary.